The roads screen still calls several main-activity and CAD members that the rest of the project no longer uses under those names. It reconnects the GPS through one connect method, regenerates and updates the drawing through two separate CAD calls, and redraws map points through two different entry points. The screen should instead use the same shared instrument-connection and drawing entry points as the other survey, stakeout and COGO screens. It should then build and behave the same way in every mode.

In the waiting task, this file calls MainActivity.AppActivity.ConnectGPS before it reads back Gps. The stakeout and survey screens are moving their own variants (initGPSReceiver, ReconnectPortToGPS, SetGPSProtocol, ConnectGPS) to a single ConnectInstrument with the same two arguments. I'll follow that here and keep the sleep, the null first argument, the boolean and the return value as they are. In OnCadRegenDrawing, the common regeneration uses RegenCad, and Slot1 uses UpdateCadEntities. I'm switching both to DrawSurveyDrawing. That means Slot1 now draws the survey drawing twice, once before and once after RatioXY is set. That looks redundant, but I'll keep the two calls so the ordering around RatioXY doesn't change, and I'll note it for a later look.

There are also two map-point handlers. One goes through Survey.TopoPoints.DisplayPointsOnMap, and the other goes through myCad.DisplayPointsOnMap. I'm routing both to Survey.TopoPoints.RegenOsmMap(myCad, sender), so map refresh follows one path and stays behind the Slot1 check. I still need to check that DrawSurveyDrawing and RegenOsmMap exist with these signatures, and that no other roads file uses the old names. A test should check that the GPS reference is non-null after the waiting task in a connected setup. It should also check that regenerating in Slot1 draws the survey content with the configured RatioXY, and that the map refreshes only in Slot1.